Callers pick database parameter types by passing free-form strings such as "string" and "text" to GetParameter. A typo or wrong casing compiles cleanly and only fails, or maps to the wrong column type, at runtime. Parameter types should be chosen from a fixed, compiler-checked set of field types.

In the property-table insert, the method builds the SQL text and then asks GetParameter for two parameters. The first is typed "string" for the short value and the second "text" for the long value. The SQL Server database class already switches on FieldType members such as FieldType.Byte, yet it still has a case "guid" string label. The parameter-type API is halfway moved to the enumeration, and strings cannot reach the right branch reliably. I am finishing that move: GetParameter takes a FieldType, and callers pass FieldType.String and FieldType.Text.

I could keep a string overload that parses into FieldType, but then typos still get past the compiler, so I am not doing that. Other call sites also need updating, for example the PACS connector's accession-number and modality parameters, and the "guid" case becomes FieldType.Guid. Any remaining string call sites probably still need a look. A test should check that String and Text map to the same provider types the old strings did, so the long value column still takes large text.